The window procedure compares incoming messages against raw hex numbers for WM_DROPFILES, WM_COPYDATA, WM_SYSCOMMAND and SC_RESTORE. It only stays readable because comments explain the numbers. These checks should use named Windows message constants, so the intent is clear in the code itself and the values cannot drift from the rest of the interop code.

Today WndProc tests m.Msg against 0x0233, 0x004A and 0x0112, and it tests m.WParam against 0xF120. A comment is the only thing that says 0xF120 is SC_RESTORE. The form already calls into the WinAPI class (BringWindowToTop), so that class is the natural home for WM_DROPFILES, WM_COPYDATA, WM_SYSCOMMAND and SC_RESTORE. I can then reference them there instead of declaring private constants on the form. The plugin-event code is getting the same treatment, with the 1006/1007/1008 literals becoming PluginEvents enum values, so this keeps the style consistent.

The constants must hold exactly the current values. The change is only correct if behaviour stays identical. The values need to be ints so the comparisons with m.Msg and with the (int) cast of WParam still compile without extra casts. Once the name says SC_RESTORE, the comment explaining the number is redundant, but the note about the base handler running first stays. I should also check whether other places in the project use these same literals. A test, or a manual check, should confirm that file drop, a WM_COPYDATA hand-off and restoring from minimized still trigger their handlers.